Co-op (two-player) quest battles have no way to stay in step over the room connection. Step changes, block ends, continue choices, retiring and the stock chat messages never reach the partner, so the two clients drift apart. Both players need to see the same battle.

WSUserBCData holds the message body classes that room members send to each other, and today they all carry only a vsid. The coop battle room event and BattleSystem now want to exchange battle state. That means game steps with a kind (WSCoopBattle.SyncStepType), the step number, a request for acknowledgement and a flag marking that the host gave the order. It also means block end, continue choice, retire and preset chat, so each of these needs its own serializable payload. I keep these as plain public-field classes next to the existing ones, so WSConnect.parseMessage can read them the same way.

The acknowledgement messages reuse the same shapes, so RcvGameStepNotify is read as a GameStepNotify with isSync cleared. The receiver's handler indexes its per-kind arrays by kind, which has to stay within the SyncStepType range. ContinueNotify's selected carries a BattleSystem.eGSTEP value as an int.

A test should round-trip each payload and check that a GameStepNotify echoed back as an acknowledgement updates only the acknowledged step for its kind.